When a timed message is on screen and a newer message is shown before the timer runs out, the older timer still hides the dialog, so the new message vanishes early. A newer message should stay visible and not be hidden by an earlier message's countdown.

Today setMessageAndHide sets mainMessage.text and starts hideAfterTime(timeout) without keeping a handle, so nothing can cancel just that coroutine. If show() runs again while the object is already active, it returns early, and the old coroutine keeps counting down. When it finishes, it probably hides the dialog even though the text now belongs to a later message. I plan to store the coroutine returned by StartCoroutine in a field. At the top of show(), before the activeSelf early return, I stop that coroutine if the field is set, so the cancel also happens when the dialog is already visible.

I prefer this to StopAllCoroutines because that would also kill any other coroutines running on this component. I don't clear the field after stopping, so a later show() may stop a coroutine that has already finished, which Unity should handle without harm. setMessageAndHide probably calls show() before it starts its own timer, which would mean it only cancels the previous one, but I need to check that order. A test should show a timed message, then show a second message before the first timeout, and check that the dialog is still visible after the first timeout has passed.